The ShowMessage form's layout code writes the text box size and the form's client size as hexadecimal literals. Anyone reading or adjusting the layout has to convert them by hand to see the dimensions. Write them as plain decimal pixel values, with the layout itself unchanged.

In the designer-style initialization for ShowMessage, txtContent.Size and base.ClientSize are each built from the literals 0x1e5 and 0x155. Those are 485 and 341 in decimal. Because they are written in hex, it is hard to see that the text box exactly fills the client area, and hard to tweak either number. The text box is multiline with a vertical scroll bar. AutoScaleDimensions is 6 by 12 in Font mode, so these are the base pixel sizes before scaling.

I rewrite both Size constructors with 485 and 341. Those values equal the hex literals, so nothing changes at runtime and the form behaves the same. I leave TabIndex, the auto-scale settings and the control wiring alone. Other files in the project probably get the same cleanup, and any other hex size literals there still need checking. To test it, confirm the form still opens at 485×341 and the text box fills it completely.